The main menu has almost no automated coverage. Today only the credits scene, started on its own, and the tutorial book are tested. Nothing checks what a player actually meets on a first start: the menu flying in, the sign-in prompt, the first-time tutorial, the quest panel, Play leading to character select, or the settings panel. Settings such as music, effects and tilt control are also never checked to survive a restart. I want tests that drive the real menu the way a player would, so that regressions in this flow are caught.

The menu tests today have a tiny `Showing` helper and a few facts. The tutorial book test drives the tutorial pages into the game. The credits test builds a phone straight into the "Credits" scene. It checks the scene is still "Credits" one second before `CreditsScene.RollLength` and is "MainMenu" two seconds later. None of this goes through the main menu itself. A broken cutscene, a missing button or a settings toggle that fails to save would all pass.

Every menu test needs the same opening, so I want one helper that gets a phone to an idle menu. It starts "MainMenu", or takes a phone it is given, and waits 11 seconds for the fly-in. It checks that "ConnectDialog" is on screen and taps "No". After a short wait it checks for the "Tap Play to pick your hero" text, then taps "TutorialPage" and checks the page has gone. Because the helper asserts each step, a failure points at the stage that broke and not at some later tap. The old `Showing` wrapper adds nothing over `Assert.Contains` on `phone.Show()`, so I drop it.

Next come the behaviours. The first test checks that the high score reads "0" and that "Quest" opens a "QuestPanel" which "CloseQuest" shuts again. It then checks that "Play" lands in "CharacterSelect" with `Engine.Errors` empty. A separate fact pins the state after declining sign-in: `SystemState.Instance.ChoseToLoginToGPG` is false and `IsFirstTimePlaying` is still true. The tutorial is only closed, not played through, so the first-time flag should stay set.

The settings test is the one I care most about. It opens "SettingsButton" and checks that "MusicOn [on]" is shown. It taps "MusicOff", "EffectsOff" and "TiltControl" with no waits between them, because toggles should act at once. It checks `AudioHelper.Instance` reports music and effects muted. Then it exits and restarts through `Support.Restart("MainMenu")`, passing that phone into the helper. After the restart, music must still be muted and `SelectedControlType` must be `InputType.GYROSCOPIC`. For that I need the `GarnoLin.Infinity.Utilities.Controls` namespace. The panel must show "MusicOff [on]", "EffectsOff [on]" and "TiltControl [on]". Tapping "MusicOn" must unmute music and set `IsMusicEnabled` again. One edge case: the helper expects the connect dialog and the tutorial again after the restart. So the test also pins that declining sign-in and closing the tutorial are not remembered, while the audio and control settings are. If that is ever meant to change, this test will say so.

For credits, I replace the isolated test with one that reaches "Credits" from the settings panel. The new test checks the scene is "Credits" after two seconds, and "MainMenu" after a further `CreditsScene.RollLength`, with no errors. This proves the button is wired and the return trip works. The cost is a looser timing bound than the old test had, since it no longer checks that credits are still running just before the roll ends. I accept that, because the path a player takes matters more. I could keep a tight timing check later if the roll length matters.

All of this depends on the test harness being able to build a full main menu scene. That means the connect dialog, tutorial page, quest and settings panels, and toggle names must all exist with these names. The scene builders for that are probably being extended alongside this, and they still need a look. The sharing builder for the play scene follows the same pattern of making objects and wiring buttons. Each test should also start from a clean `SystemState`, or the first-time assertions will break depending on test order.